Saving attendance with an entry whose notes are null breaks or behaves inconsistently. A null note is compared against a stored empty string and treated as a change, and it may also be written into a column that expects text. Attendance should accept missing notes, store them as empty, and not count unchanged entries.

In the attendance save loop, an existing record is skipped when its Status and Notes match the incoming entry, and otherwise overwritten with entry.Notes. New records also take entry.Notes directly. When the UI or a caller passes null notes, two things go wrong. The comparison with a stored empty string fails, so resaving the same list counts as a change and writes an audit line, even though the comment promises it returns 0. The null may also reach the Notes column, which probably expects a non-null string.

I'll normalise null to string.Empty in the comparison, in the update and in the new record, so that a stored "" and an incoming null count as equal. I'm leaving whitespace untouched here, unlike the finance code, which trims. A test should save a list with null notes, resave it, and expect 0 changes with the stored notes empty.